The SecuritySettings page is full of redundant string conversions. It calls `.ToString()` on values that are already strings: list item text and values, textbox text and the college dropdown's selected value. Elsewhere it wraps the same values in `Convert.ToString(...)`. This noise makes the long handlers harder to read and review. It also hides which values can really be non-strings. I want these conversions gone across the page's code, including its partial-class files. Nothing the page does should change: not the queries it builds, not the values it saves, not the text it shows.

Across the page's handlers the code keeps converting values that are already strings. `ddlcollege.SelectedItem.Value.ToString()` feeds the degree binding and the fine header/ledger loaders. `cbl.Items[i].Text` is passed through `Convert.ToString` in the select-all and count loops. `txtrcpt_valid.Text.ToString()` appears twice in the receipt save path. `txt_duplicate_Fine.Text.Trim().ToString()` is both checked against empty and fed into `Convert.ToDouble`. `EscapeSql(Convert.ToString(ddlcollege.SelectedValue))` builds the rcptprint_settings lookup. The advance payment inserts call `ddlfeetype.Items[i].Value.ToString()` and `ddlfeetype1.Items[j].Value.ToString()`. None of these conversions do anything. `ListItem.Text`, `ListItem.Value`, `TextBox.Text`, `SelectedValue` and `String.Trim()` already return strings.

The cause is habit rather than need. I plan to drop the extra call at each site and leave the surrounding expression exactly as it is. I am not changing what gets escaped. `EscapeSql` still wraps the college code and fee codes, and the sms_template queries still call `.Replace("'", "''")`, now directly on `ddlcollege.SelectedValue`. The query text sent to `dasri` and `d2` must come out character for character the same. I am also not converting these call sites to parameters or reorganising the handlers. That would be a larger change with its own risk, and it should not hide inside a readability cleanup.

One case deserves care: the conversions that are not redundant. `Convert.ToString(ds.Tables[0].Rows[row]["FinYearFK"])` and `["HeaderFK"]` read from a DataRow. The value there is an object that may be `DBNull`, so those wrappers stay. Only the comparison side changes, such as `chkl_finOt.Items[yr].Value`, which is already a string. I apply the same rule everywhere: remove a conversion only when its input is statically a `string`.

On nulls, I believe `ListItem.Value` falls back to the item's text and `TextBox.Text` yields an empty string rather than null. If so, dropping `.ToString()` cannot turn a NullReferenceException into a silent null or the reverse. `Convert.ToString(string)` returns its argument unchanged, so removing it is an identity step. `ddlcollege.SelectedItem` being null is a separate question. The code dereferences `.Value` on it before and after, so that behaviour does not move. The empty checks also stay the same: `rcpt_valid != ""` and `txt_duplicate_Fine.Text.Trim() != ""`.

The same pattern runs through the other partial-class files of `SecuritySettings`. These include the template purpose mapping, where `purpose.ToString().Trim()` becomes `purpose.Trim()`, the list-copy loop, and the financial-year and ledger checklist matching. Those need the same treatment so the page reads consistently. The purpose comment already warns that the mapping is repeated in `bindtemple`, `bindtemp1`, `Delete_Templete_Click` and `ddlmainpurpose_SelectedIndexChanged`. Those copies probably carry the same redundant calls and still need a look, so the strings compared there stay identical.

A test should pin down that observable behaviour is unchanged. Saving receipt settings with a blank validity box should still store "0". A blank duplicate fine with fine allotment checked should still give `dupamt` of 0, and a numeric value should parse as before. The rcptprint_settings select and the advance_payment_settings inserts should produce the same SQL text for a given college and fee selection. Selecting all items in a checklist should still show the single item's text or the count, as before. Choosing a college should still populate the degree, fine header and ledger lists.